The debug-tools test suite still covers the Android camera hack, asserting that a camera carrying it asks for a depth texture. That check is no longer wanted there. The suite and its header should cover only DetectLeaks, the scene object count.

Today the J41 test class holds two facts. One runs DetectLeaks and checks the per-type counts and their order. The other builds a "MainCamera" with HACK_CameraFixForAndroid and asserts that its depthTextureMode is DepthTextureMode.Depth. The header comment names both tools. The second test only pins one side effect of a platform workaround. It is probably not behaviour the suite should lock in, and it fits the wider trimming of narrow tests in the J19, J28 and J05 suites.

The simplest fix is to delete that fact outright rather than rewrite or weaken it. I also need to edit the header comment so it lists only DetectLeaks, or it will describe a test that no longer exists. The DetectLeaks test stays as it is, with its counts and its EndsWith ordering check. I still need to check whether anything else in the project refers to HACK_CameraFixForAndroid before deciding what happens to the component itself.